In the two handlers that send the PPL command for the opposite side after reading a PPR textbox, the local holding the converted value is named `ppg`. That reads like a different unit than the PPL string it actually holds. Rename it so the code reads accurately for whoever maintains it next, with no change in behaviour.

In both branches the value comes from CheckPPLFormat on tbxPPR1 or tbxPPR2. When rbnGal_port or rbnGal_stbd is checked, that value goes through ConvertToPPL and is sent with PPLCommand to "Stbd" or "Port". The result is stored in a local called `ppg`. The name does not match what ConvertToPPL returns, and it invites a reader to look for a gallons-type value that isn't there. I'll call it `convertedPPL`. That says it is a PPL string and separates it from the `ppl` that was only format-checked.

The scope is just these two locals. They are declared and used inside each if-block and referenced nowhere else, so no callers or other files change. I'm leaving the misnamed sides as they are: tbxPPR1 with rbnGal_port sends "Stbd", and tbxPPR2 with rbnGal_stbd sends "Port". Whether that pairing is intended is a separate question that still needs a look. A test only needs to confirm that the same PPLCommand arguments are produced as before.